Walking template paths in the Group Policy PowerShell provider gives wrong results. When a path element matches several templates, or several phases of one template, only the first match resolves correctly, because the later matches see a path that is already partly used up. Template phase nodes also offer a Filters child, but templates have no filters. The code also needs to build against the current phase values: Computer, User, and None for an unknown element. Listing and navigating template content should return every matching branch, and only children that exist.

The template walker hands one shared Queue<string> to every child it resolves. The callee ResolvePath dequeues elements from that queue as it descends. So the first template returned by path.Filter over scope.Templates, or the first phase matched by PathElements.ElementToPhase, consumes the remaining path. Each later sibling then starts from a shortened or empty queue and resolves the wrong thing. The fix is to give each sibling branch its own copy, new Queue<string>(path), in both loops. Shared state would force me to restore the queue after each call, and copying each branch is simpler and harder to get wrong. The category tree and setting resolution get the same treatment, so the copies stay consistent all the way down.

The phase node currently treats Filters as a child of a template phase. In the recursive branch it calls template.Filters.ResolvePath next to the category tree, and the explicit branch has a "Filters" case. Templates hold no filters, so I remove both. Only the category tree and settings remain under a phase. The switch keeps just its default case, which sends every matched child to CategoryTree.ResolvePath. The Phase enum now uses Computer and User instead of Fixed and Preferred. The recursive branch therefore walks Computer and User, which are the two phases PathElements maps to element names. TryGetValue leaves the phase at its default on a miss. I compare against Phase.None instead of Phase.Invalid, so an unknown phase element still makes the walker return false.

Tests should check three things. A wildcard matching two templates must yield results from both. A path that names both phases of one template must resolve each phase fully. Recursing into a template must list Computer and User but no Filters. I would also test that an unrecognised phase element, and a lowercase one like "user", behave as expected. The element map ignores case, so "user" should resolve.